When the parity is unknown, the serial settings sent to the device are encoded wrongly: the default parity value lands in the wrong bits and corrupts the baud field. Also, after a settings write, the cached settings do not match what the device now holds.

The combining code puts baud in the low bits, data bits shifted by 3, parity shifted by 4, and TX delay shifted by 6. For a known parity it shifts correctly. For Parity.UNKNOWN it uses a bare 2, which sets bit 1, inside the baud field, and leaves the parity bits at zero. So an unknown parity quietly changes the baud code. The default has to be 2 shifted into the parity position, the same way known values are.

In the write method, once WriteRegisterBlock succeeds, the code only assigns this.baud. The value written there is probably the combined settings byte, so data bits, parity and TX delay in the object stay stale. The object already has a routine, AssignSettingsFromReadByte, that decodes a settings byte read from the device. I'll reuse it on the byte just written, so the cached fields are decoded exactly as a read would decode them, rather than assigning each field by hand a second time. I should check that the cast to byte is right for whatever type baud has here. A test should cover two things. With parity UNKNOWN and a known baud, the encoded byte should keep the baud bits intact and set the parity bits to 2. After a write, every cached field should round-trip.